Binding to the Configuration container fails in forests where the default naming context of the current domain is not the forest root, such as child domains. The container path is built by string concatenation. It should be found reliably in any domain, and the rootDSE entry should not be left undisposed.

Today the code binds to LDAP://rootDSE, reads defaultNamingContext, and prefixes "CN=Configuration," to it before handing the result to LocalDirectoryEntry.Create. That only works when the current domain is the forest root. In a child domain, defaultNamingContext is something like DC=child,DC=root, but the Configuration partition lives under the forest root DN, so the constructed path points at something that doesn't exist. The bind then fails, the cache stays null, and every call retries. The rootDSE DirectoryEntry is also never disposed, so each attempt leaks a native handle.

rootDSE already publishes configurationNamingContext, which holds the exact DN of the Configuration partition. Reading that is simpler than trying to derive the forest root from rootDomainNamingContext and concatenating. I'll wrap rootDSE in a using block so it is released even when the read or Create throws into the existing catch. The birthday timestamp is still set only after success. A test should check that in a child-domain setup the container resolves to the forest's Configuration partition, and that failures still leave the cache null so the next call retries.